On devices whose locale uses a comma as the decimal separator, the coin-versus-price comparison in BonusManager misreads abbreviated amounts like "1.9K". Players can then spend or be allowed to spend coins they don't have. The check should give the same answer on every device locale.

When coins and price both format to abbreviated strings, the code swaps commas for dots and strips the last character, the suffix. It then calls float.Parse on both strings with no culture. Parse uses the current culture, so on a locale with a comma decimal separator and a dot group separator, "1.9" reads as a grouped 19. That makes 19 ≥ 2 true, and a 1900-coin balance passes a 2000 price. The same block appears in both the spending path and the can-spend check, so both need fixing. Since the strings are already normalized to a dot, parsing with CultureInfo.InvariantCulture is the consistent fix. Removing the Replace instead would still leave the result tied to the locale.

A test should set CurrentCulture to a comma-decimal, dot-group format and use coins of 1900 against a price of 2000. It should assert that both CanSpendCoins and SpendCoins return false, then restore the invariant culture so other tests aren't affected.